The Solid Edge part interop declarations type feature-related enum values as if they lived in the SolidEdgePart namespace, for example FeaturePropertyConstants, FeatureTypeConstants and FeatureStatusConstants. Those enums belong with the shared constants that the other Solid Edge interop assemblies use. As things stand, part features and their Add methods expose a different enum type than the one users import from the constants namespace. Callers then have to cast or mix namespaces, and code written against the documented constants does not line up with these signatures. Every part feature interface should use the shared constants types consistently.

In this file the part feature interfaces refer to their enums by fully qualified names under SolidEdgePart. The two Add-style methods that take CrossSections, CrossSectionTypes and Origins type MaterialSide, the tangent types and the extent types as global::SolidEdgePart.FeaturePropertyConstants. The feature interface declares its Type property as global::SolidEdgePart.FeatureTypeConstants. It declares get_Status and GetStatusEx as returning global::SolidEdgePart.FeatureStatusConstants, and it types the OutputSurfaceType property with the same part-namespace property enum.

The problem is where these enums live. They are shared constants and belong in SolidEdgeConstants, next to things like KeyPointType, which another file now also takes from SolidEdgeConstants in place of SolidEdgeFramework. As long as the part interfaces name SolidEdgePart.*Constants, they either depend on a duplicate definition or on one that is about to stop existing. Either way, a user holding a SolidEdgeConstants.FeaturePropertyConstants value cannot pass it straight in.

The fix is to change each reference to global::SolidEdgeConstants and leave everything else alone. The DispIds (14, 12, 5057, 17), the MethodImpl attributes, the parameter order, the In/Optional/MarshalAs decorations and the doc comments all stay as they are. Only the managed enum type changes. An enum passed to or from COM marshals as its underlying integer, so the wire shape is probably the same as long as the SolidEdgeConstants enums share the underlying type and member values. That still needs a check against the constants definitions. I could add using aliases or keep type-forwarding shims in SolidEdgePart, but the file already spells out global:: names everywhere. Sibling files are making the same plain qualified replacement, so a direct rename keeps things consistent and avoids two types with the same name.

This is one coordinated sweep, not a single-file edit. Other part interfaces need the same change: the ones with SectionAlignment, FaceMerge, FaceContinuity, OffsetSide and OffsetBoundary, the OffsetSurfaces Add method, and the EditPoint signature. I also need to search the whole project for any remaining SolidEdgePart.FeaturePropertyConstants, FeatureTypeConstants or FeatureStatusConstants. That includes unqualified uses inside namespace SolidEdgePart, which would still resolve to the old type if it stays defined. I then need to decide whether the old enum definitions in SolidEdgePart get removed. If they stay, the two types would silently coexist and not convert to each other.

For edge cases: get_Status and GetStatusEx keep their optional out Description VARIANT and keep separate DispIds. Only the return enum type changes. The hidden members near GetStatusEx are not touched. Enum values that the server returns but that are missing from the new enum would still round-trip as raw integers, same as before.

Tests should pin down the signatures by reflection. For each affected member, the parameter or return type should be the SolidEdgeConstants enum and its namespace should no longer be SolidEdgePart. A project-wide check should confirm no SolidEdgePart.*Constants references remain. I also want a test comparing the underlying type and the numeric values of the SolidEdgeConstants enums against the values the old definitions carried, because that is what keeps the COM calls binary-compatible. The DispId attributes on Type, get_Status, GetStatusEx and OutputSurfaceType should be asserted unchanged.